When the test harness builds the scene's managers, the overlay manager comes up with no screen blockers. Anything that shows or hides the transparent, opaque or invisible overlay fails or does nothing. The harness should give the overlay manager working blockers that appear and disappear instantly, so tests stay deterministic.

Right now, for each manager type, the setup code makes a child GameObject under root, adds the component, and hands it to EngineHost.AddPlaceholders. Then it adds the context view and activates root. OverlayManager's private fields _transparent, _opaque and _invisible stay unset, probably because the placeholder pass does not handle them. So any call that toggles an overlay probably dereferences null. I keep the component returned by AddComponent. When it is an OverlayManager, I build the three blockers under its transform and set the fields through reflection. I use reflection because they are non-public instance fields and making them public for a test is not worth it. Using ImmediateOverlay avoids fade timing during tests.

Each blocker GameObject is set inactive before it gets parented and before ImmediateOverlay is added. This way nothing starts shown, and the component's setup probably waits until first activation. The field assignment runs after AddPlaceholders, so it replaces whatever that pass may have put in those fields. I still need to check that ImmediateOverlay's type can be assigned to each field. If a field is ever renamed, GetField returns null and setup fails with a NullReferenceException. A test should check that all three fields are set, that each blocker starts hidden, and that showing and hiding one switches its active state at once.